Several test files each carry their own copy of the J1–J3 registration walk: permissions, phone number and country, SMS code, personal data, province, city, birthday, declining the fingerprint offer. The copies can drift apart, and any change to the registration flow has to be repeated everywhere. The walk should live in one shared place and be reused, with each test still deciding what to check afterwards.

Today RegisterUntilPayment runs the whole registration itself. It does the three allows, types the phone, picks the country and taps btn_verify_customer. It reads the SMS code from backend.WaitFor starting at backend.Lines, then fills the form, taps buttonRegister, declines the fingerprint with "finger cancel" and ends with "cancel". Another test file has a near-identical RegisterSeeded, and Steps.Register repeats the same steps again. The only real differences are what each caller expects next. Register asserts RegisterCardView and then goes back to the main menu. Seeded phones may land on RegisterCardView or go straight into SendPayFragment. This helper tolerates either one.

So I'll pull the shared part out of Steps.Register into Steps.FillRegistration. It stops after the "cancel" and returns that screen without asserting anything. Register becomes FillRegistration plus its two asserts, and the other callers keep their own checks. RegisterUntilPayment still calls the wait-and-loop code afterwards, so either ending still works. I should confirm that Steps' sequence matches this copy step for step, especially the SMS regex with +593 and taking the backend position before the verify tap. Then the existing tests that register seeded and fresh phones should still reach the same screens.